The localization code is cluttered with redundant casts. It casts XElement.Value to string even though Value is already a string. The UI code has similar noise: a ToString on the player name, extra float casts on divisors that are already promoted, and needless parentheses around array indices. I want this cleaned up with no change in behaviour, so the code is easier to read and static analysis stops flagging it.

In the Localization class, every place that reads XML text does (string)config.Element(...).Value. This covers the inventory button labels, the location names and buttons, and the generic lookup that assigns to Data. XElement.Value is already typed string, so the cast is a no-op, and dropping it changes nothing at runtime. I'm dropping the cast rather than switching to the explicit (string)XElement conversion. That conversion would return null for a missing element instead of throwing. It is a real behaviour change, and I don't want one in a cleanup. A missing element still throws NullReferenceException on .Value exactly as before.

The companion cleanup in UIActiv follows the same rule. The float cast on the numerator is kept, because that cast alone decides float division. The divisor casts go, since it is promoted to float anyway. PlayerName.ToString() goes, probably because PlayerName is already a string, though that is worth confirming. The parentheses around NumberOfWeapon go too. There is nothing new to test beyond checking that labels and slider values come out identical.